The infectious-disease report card control in Medical.Resident.Infectious still carries leftover state and a long list of namespace imports that nothing in it uses anymore. That clutter makes the card depend on libraries and components it doesn't need, and makes it harder to read next to its sibling cards. I want the dead members and unused imports gone. Hosts must still be able to subscribe to TabStripMouseDoubleClick and have their close handler called exactly as before.

Today the class imports Medical.Common, Medical.Entity, Medical.Entity.Entity, the Infectious.Model namespace, several ModuleLib sub-namespaces (AdvanceUI, Handler, Util, WCFClient), Resident.Component and Resident.ResidentControl. Its fields include seven List<CheckBoxX> collections (bdList, tjList, ljList, fjhList, shList, lbList, njList) and a strChecked string, whose comment ties it to dynamically added checkboxes. I believe none of these are read any more, since the checkbox handling now lives elsewhere. I'll drop them and keep only the imports the remaining code needs. I still have to confirm by building that no part of the class, including other partial files, touches those lists or imports. I also need to check that every unqualified type left in the file, such as the base class, still resolves.

TabStripMouseDoubleClick is now a field-like event. I'm changing it to explicit add and remove accessors that forward to a handler field named bw. The newer foodborne-disease forms already use this pattern with a private EventHandler bw. With it, the exit path can call the handler through an ordinary delegate field, probably one declared in another partial part of this class. I have to make sure bw really exists in this class and is declared only once, or the accessors won't compile. I also need to check the places that raise the event so they null-check bw. A test should subscribe a handler, trigger 退出, and confirm the handler runs once. It should also confirm the card still loads and saves with the lists removed.